When the edit-point shade is loaded for an event, any value that cannot be matched leaves the previous selection in place. The shade can then show a stale point type, player, position or period from an earlier event. Unmatched values should instead reset to a clear default: no point type, and the first entry for the others ("N/A" for players).

The loading code in EditPointShade looks up the event name in PointTypes case-insensitively, and looks up the player selection in Players, the position in Positions and the period in PeriodValues. It writes an index only when a match is found, so on a miss SelectedPointIndex, SelectedPlayerIndex, SelectedPositionIndex and SelectedPeriodIndex keep whatever they held before. Because the shade is reused, that leftover value shows up on the next event. Each lookup needs an else branch that assigns a known value.

For the point type I set -1 so nothing is selected, since guessing a point type would be wrong. For player, position and period I set 0. The first player entry is probably "N/A", which makes it a natural fallback. A null gameEvent already falls into the else path through the null-conditional, so it ends up at -1 as well. The later step that pushes the indexes into the pickers stays as it is, but it needs a quick check that it accepts -1. A test should open the shade first with a fully matched event, then with an unmatched one, and assert -1, 0, 0, 0.